The manipulation-delta handler in the touch-manipulation control is hard to read. It keeps unused locals, reads the same delta values from the event more than once, and reuses one `Vector` variable for both scale and translation. I want it tidied so the transform logic is easy to follow, with no change to how elements rotate, zoom or move.

Right now the handler declares `vector` and `vector1` from the delta's Translation and Scale and never uses either. Further down, it reads `e.DeltaManipulation.Scale` into `scale`, pulls out `scaleX`, and reads Scale again. It then reassigns the same `scale` variable to the Translation delta, reading that twice as well, before calling `matrix.Translate`. The result is correct, but a variable called `scale` holding a translation is misleading, and the repeated reads hide the intent.

I'll drop the unused locals. I'll read Scale once and pass `scale.X` for both ScaleAt factors, which keeps the proportional-zoom behaviour the comment describes. I'll also introduce a properly named `translation` local for Translate. The order of RotateAt, ScaleAt and Translate stays unchanged, since the comment says that order affects where the element ends up. The matrix should come out identical. A test could apply a known delta of rotation, scale and translation and check that the resulting RenderTransform matrix matches the one produced before this cleanup.